Login lets a known user name in without checking the password, so a wrong password still signs the user in. Logout also sends people to whatever returnUrl it is given. Login should require the correct password, and logout should only return within the site.

Today the login action only checks that the model is valid and that userRepository.GetUser returns someone for the submitted name. The password is never compared. GetUser also calls FindAsync with the name, which looks up by primary key, so matching by UserName probably needs to change there too. I will verify the typed password against userCheck.PasswordHash with PasswordHasher<IdentityUser>. I treat any result other than Failed as a match, so a rehash-needed result still logs the user in. I guard against a null hash or null password first, since an empty form field can bind as null.

For logout, I keep the returnUrl when Url.IsLocalUrl accepts it and otherwise fall back to "/", then use LocalRedirect. Tests should confirm that a wrong password, an unknown name and an empty name all show "Incorrect".